The main window title is a hard-coded string, "SELRALIN-2200Mk-2/3200_ControlSoftware Ver 1.00", so it drifts whenever the software name or version changes. The title should always come from the name and version the program already keeps, so users and support staff see the real version. While in that area, the serial reply-wait routine should be tidied without any change in behaviour.

Right now FormMain_Shown sets the title from a literal. I want it built from SOFTWARE_NAME and SOFTWARE_VERSION, joined by a single space, so there is one place to bump the version. I still need to check what those constants hold, for example whether the version already carries a "Ver" prefix, so the title reads as intended. A test should pin down that the title equals the name, a space, and the version.

In WriteToSerialPort_WaitUntilReply, the out parameter is set through new String(...ToCharArray()), both for the empty start value and for the reply copy. .NET strings are immutable, so that copy buys nothing. Resetting _ReplyPacket later can only assign a new string to the field, and the caller keeps the old reference either way. A plain assignment gives the same result, and I keep the comment but reword it. The local ret is always true, so I return true directly. The early returns before the wait stay as they are. A test should confirm the caller still gets the reply text after the shared field is cleared, and that this path still returns true.